When the underlying data source read fails, the read operation still reports Good status. Callers receive all-null results and null diagnostics that look like a successful read. The overall status should be Bad in that case, so clients can tell that the read failed.

The read path allocates `results` and `diagnosticInfoArray` at the size of `itemsToRead.Count`, then calls `_DataSource.Read` inside a try block. If that call throws, the catch block only logs through `Log.Error`. The arrays stay full of nulls, and the later loops skip the null results and add null diagnostics. Nothing touches `status`, so it keeps whatever it already held, and the comment says that is Good. A caller cannot tell a failed read from an empty one. The simplest fix is to set `status = FDAStatusCode.Bad` in the catch block, next to the log call, and update the comment to match.

I keep the existing fallthrough so the response still has one null diagnostic per item, and the array lengths callers rely on stay the same. Per-item Bad codes would be another option, but the loops skip null results and give no natural place to put them. Before relying on this, I still need to check that no later code resets `status` to Good, and whether other read paths have the same swallowed exception. A test should use a data source whose Read throws and assert that the status is Bad, with the item counts unchanged.